The test suite covers class generation but never checks what happens when the generated class derives from a base class that raises change notifications. It should confirm that each declared attribute becomes a readable and writable property, and that setting it raises PropertyChanged with that attribute's name, so data-bound UI updates reliably.

ClassInfo takes a ClassName, an optional BaseClassType and an AttributesList of AttributeInfo entries, and GenerateClass builds ClassType at runtime. Nothing in the tests checks how that type behaves when BaseClassType is Integration.Controls.BasePropertyChanged and an attribute is marked IsVirtual. The setter still needs a look to confirm it routes through the base class's notification. Binding code probably depends on this, so a gap here would show up only as a stale UI. I am adding a test rather than changing the generator, and it needs using directives for System (Activator) and System.ComponentModel (INotifyPropertyChanged).

The test generates a "Roles" type with one string attribute "Role". It creates an instance with Activator.CreateInstance and casts it to INotifyPropertyChanged, which also checks that the base class was applied. It records the last PropertyName raised, then sets Role to "GA" through reflection. It asserts two things: reading the property back returns "GA", and the recorded name is "Role". That second check means a notification that fires with the wrong name, or never fires, fails the test.